The text panel's "Series" and "Excel column" lists do not work with the ribbon. The series list starts empty, so saved lists cannot be picked there. Choosing an entry in the panel may land on a different entry in the ribbon, or on none, whenever the two lists are filled in a different order or at different times. The choice also does nothing while the ribbon's source list is set to the other kind. A newly made or imported list should show up at once, and a pick in either place should show the same entry in both and take effect.

Right now the panel builds Text_cb_series and Text_cb_Excel_Col through the List helper and never fills the series list, so it stays empty until something else fills it. Pairing with the ribbon goes through Ribbon_Twin, which finds the main window's control with the same Name. For combo boxes it treats the two as "the same" when their SelectedIndex values match, and the selection handler copies the index across when it is in range. The sync routine at the bottom works the same way and copies the twin's SelectedIndex into the panel list only when it is below the list's count.

Indexes are the wrong key. The ribbon's lists and the panel's lists are filled by different code at different moments, so one side may have been filled again while the other still holds an older set. Index 3 may then be a different list name on each side, and a list that is shorter just ignores the choice. I want to pair them by the chosen item. I will compare with Equals on SelectedItem in Ribbon_Twin, and set the other side with Items.IndexOf(SelectedItem), using -1 when nothing is chosen or the item is missing. That also stops the two handlers from bouncing a change back and forth, because once the items match, Ribbon_Twin leaves the twin alone. I am assuming the items are strings, so Equals compares values. If they are other objects that needs a check.

The second cause is that the ribbon's lists take effect only for the kind chosen in its hidden Text_cb_datasource list. Picking a series in the panel while that list points at Excel columns changes nothing. So List takes a source number, 1 for series and 2 for Excel column. When the panel's choice is not -1 and the source list has more than that many items, it sets the source list to that kind before selecting in the twin. I set the source first because switching it probably rebinds or refills the ribbon's lists, and selecting afterwards keeps the chosen item. Clearing a choice in the panel leaves the source as it is.

For filling, the panel calls Right_Side_Properties.RHS_Update_Dataset_in_ComboBox on Text_cb_series when it is built, which gives it the lists saved so far. Lists made later need to reach both sides. Fill_Combo_List_Reading_Data_List_File is an empty stub today, so it should call Form1.Refresh_db_list_in_txt_img_combo. I still need to check that this refresh reaches the panel's list by name as well as the ribbon's, and what the two flag arguments of RHS_Update_Dataset_in_ComboBox mean.

A test should fill the ribbon and the panel with the same names in a different order, pick a name in the panel, and check that the ribbon shows that same name. It should also check that picking a series sets the source list to index 1 and picking an Excel column sets it to 2. A name present on only one side should leave the other side with nothing selected. Creating or importing a list should make it appear in the series box straight away, and picking in the ribbon should carry over to the panel through the sync routine.